Platforms are supposed to let the hero pass through them while he is inside their trigger area and become solid again once he leaves. Right now nothing happens: the hero collides with the platform no matter what. This breaks one-way platforms in levels.

PlatformBehaviour defines onTriggerEnter2D and onTriggerExit2D with a lowercase first letter. Unity finds message methods by their exact name, so these two are never called. As a result, Physics2D.IgnoreCollision never runs and the platform's collider stays solid against everything. The bodies themselves look right. Enter calls IgnoreCollision between the platform's Collider2D and the incoming collider, and exit passes false to turn collision back on. So I only need to rename both methods to OnTriggerEnter2D and OnTriggerExit2D, and I'll fix the wording of the summary comment while I'm in the file. Rewriting the logic some other way isn't needed.

Tests should load the Platform prefab and send OnTriggerEnter2D and OnTriggerExit2D with the hero's collider. They should check Physics2D.GetIgnoreCollision before and after. Sending by name is deliberate, because it catches exactly this kind of misnaming. A broader test that puts every prefab into a level and runs a few frames would also help surface scripts that don't run as expected.